The WinEvent135 constructor names its stop-time parameter "univeralStopTime", a misspelling that shows up in IntelliSense and in any named-argument call. It should read "universalStopTime", matching the field it sets and the start-time parameter. The adapters are getting the same naming cleanup.

The constructor that takes command, application, version, session id, codes, times, result and logger spells its stop-time parameter "univeralStopTime" and assigns it to _universalStopTime. Its start-time neighbour and both backing fields use the correct "universal" spelling, so this one parameter is just a typo. I am renaming the parameter and its single use in the assignment. Nothing else in the constructor changes, and the value still lands in _universalStopTime as before.

Renaming a parameter does not alter the signature that positional callers bind to. It only breaks callers that pass the argument by name. I still need to search the project for "univeralStopTime:" and update any hits. The adapters build WinEvent135 through a different overload, taking report, code, a string, result and logger, so they probably are not affected. A test should pin down that the stop time given to the constructor is the one the event carries. I am leaving the "task id and version are never set" behaviour alone.